The gym lesson detail page freezes the UI while it loads participants, and it can crash when the participant response comes back incomplete. After a reservation is cancelled, the page shows the wrong confirmation message and stays open. Loading should not block, and cancelling should show a proper cancellation message and return to the previous page.

In the participant-loading code, an async void method calls GymSportivityMasterClass.GetParticipants(id) and blocks on it with .Result. That stalls the UI thread, and it can deadlock if the task wants to resume there. It then dereferences ParticipantsCall.Response.LessonObjects with no null checks, so a missing Response or LessonObjects throws. The method is already async, so I'll await the call rather than pushing it onto Task.Run. I'll make each step of the chain null-conditional, so AllParticipants ends up null and the existing null/length check skips the participant UI.

In the cancellation branch, the else calls ReturnOK with "gym_reservation_succes" as the message key. The user then sees a reservation message after a cancel. I'll switch it to "sportivity_cancel_success", which probably needs a matching translation entry; that still needs checking. That branch also never leaves the page, so I'll wrap it in braces and await Navigation.PopAsync(), which works because the enclosing lambda already awaits. Tests should check that a null response loads without throwing, and that a successful cancel shows the cancel message and pops the page.